The account-registration popup makes players type their password twice, and registration fails if the two entries differ. The popup should ask for an email and a single password only. The email format and the password length should still be checked before the account is created.

Right now registerPressed compares passwordInput.value with repeatPasswordInput.value. If they differ, it shows the passwordDoNotMatch validation message and returns. Only when they match does it call BrainCloudConnect.Instance.TryUpgradeAccount. The email and length checks already happen inside BrainCloudConnect, so the mismatch check is the only thing this controller validates. I drop the repeatPasswordInput field and that check entirely, leaving registerPressed as a direct call to TryUpgradeAccount. I also rewrite the summary so it says BrainCloudConnect checks the email and the password's length. Keeping the field around unused would just leave a dangling UI reference.

Everything that wires up the popup has to change with it. The scene builder should stop creating repeatPasswordInput. The cloud tests' Register helper should stop typing into it. The passwordDoNotMatch response may now be unused, and that still needs a look. A test should open the popup through the sign-in button, check that its panel is active, and then register with one password. It should see the "account has been created" message with no engine exceptions.